The recipe nutrition summary no longer finds its energy, fat, protein and carbohydrate values. The nutrition type enum has been renamed to new, code-suffixed members, and the view model still uses the old names, so it no longer builds. The four main nutrition values must show again.

NutritionsViewModel picks four facts out of nutritionFacts.Facts with FirstOrDefault, keyed on NutritionType.Energy, Fat, Protein and Carbohydrates. Those members were renamed in the shared model to carry what look like code suffixes: EngeryLargeCalorie_GCAL, Fat_ZF, Protein_ZE and Carbohydrates_ZK. The old names no longer resolve. The cause is the model rename, not a logic fault here. The same rename sweep also touches CreatorType.KitchenStories, DurationType.Overall and DeviceTypeEnum.Refrigerator elsewhere.

The fix is to point each lookup at the new member and keep the null-conditional chain and first-match behaviour unchanged. I won't add a translation layer or a string-based match. The misspelled "Engery" member is the real name in the enum, so I use it as it stands. If a fact is missing, the property is still null. A test should build facts with each new type and check that each property gets the matching fact. It should also check null facts and an empty list.